Toggle buttons never change palette or play their active/inactive sounds when the user toggles them, because they behave as if they are always in their initial setup. Only the first toggle made while the button wakes should stay silent and keep its palette. Every later toggle should switch the palette and play the state sound.

ToggleTheme starts with skipPaletteApply set to true, and nothing ever sets it back to false. The styled branch of Apply checks it, so every toggle after Awake also skips the palette switch and the state audio. The doc comment says only that while it stays true, the styled branch never switches. Awake calls Toggle once so the button becomes active, and that call is the only one that should be muted. I will clear the flag right after that first Toggle in Awake and fix the comment to say so.

I could drop the flag altogether, but then the first toggle would go through UpdateTheme. That would play the active sound on scene load and switch palettes before the root palette settles. After clearing the flag, Awake will also call RegisterDefault. I still need to check what it records and that it expects the button to already be active.

A test should pin down several things:
- waking a toggle plays no clip;
- a later Toggle plays the inactive clip;
- the palette switch shows on the next tick, since UpdateTheme uses updateImmediate false;
- toggling back plays the active clip.